In the login control, clicking Continue starts a round of fetch attempts for the login token. Each round should get its own full three tries, even if an earlier round was cancelled partway through. Once a token arrives and "Login successful." is reported, no failure message from that round or an earlier cancelled one should pop up afterwards. Users who cancel and retry should not lose tries or see a confusing error after a successful login, so this needs to be guaranteed and covered by a test.

I want the login control's retry logic to hold two guarantees. First, a fresh Continue click gets a full budget of three token fetches, no matter how many fetches a cancelled round used. Second, a success ends the sequence, so no later failure reports back into the user's view. I still need to check how the control tracks its tries. My guess is that the attempt count lives on the control and carries over between rounds, or that a cancelled round's work can still report a failure after the next round succeeds. Whatever I find, the fix belongs in the control, with a test around it.

The test needs a server that fails on demand without a real outage. A loopback TcpListener on a free port does this. I point Settings.ServerURL at it, wait until a connection is Pending, then accept the socket and close it at once, so each fetch fails fast. The sequence is: cancel, show panelWaiting, click btnContinue, and let two fetches fail. Then I repeat the same steps and let two more fail. That way the second round has already used two tries, and across both rounds four fetches have failed. Only after that do I point ServerURL back at the helper server, so the third try of the second round is the one that gets the token.

The assertions check that LoginSuccessful fires, then wait a little longer for any stray message box. Exactly one box may be recorded, and it must start with "Login successful." The finally block restores ServerURL and stops the listener, so a failure here cannot break the tests that run after it. Every wait except the one for a stray box carries boxes.All in its message, which makes a hang easy to diagnose.